When a session describes an AudioSource, it asks the source for its currently playing clips twice: once to decide between "silent" and "plays", and again to list the clips. The two answers can disagree or cost extra work. The description should come from one consistent snapshot of what is playing.

In the switch that builds per-component description text, the AudioSource case calls audio.Playing() in the length check and then again when it formats the names and lengths of the clips. Playing() is probably not a plain field read. It likely inspects playback state, so calling it twice does the work twice. Worse, playback can change between the two calls: the check might see clips while the listing sees none, which would produce " plays " followed by nothing, or the reverse.

My fix is to call Playing() once, keep the AudioClip[] in a local, and use it both for the Length check and for the Select. That needs the one-line expression case turned into a block, with its own return. The output format stays exactly as it is: " silent" when the array is empty, otherwise " plays " followed by a comma-separated list of each name with its length to at most two decimal places and " s". Other files are also changing, and Playing() itself still needs a look to confirm how it behaves. A test should check the silent case and the case with several clips playing.